Misspelled or vague identifiers make the code harder to read and search. In the cross-promotion games list, the local holding each newly created avatar has an uninformative name. It should say what it holds, so the code reads clearly. Behaviour must stay the same.

In crosspromotion_games, when an item has the configured publisher's platform, the code instantiates the "Avatar" prefab and gets its crosspromotion_avatar component. It then sets the name, Game and parent to GamesArea, calls Configure, inserts it at index 0 of Avatars, and increments _totalAdded. The local is called _go, which suggests a GameObject, but it actually holds the component. That misleads anyone reading the loop. I am renaming it to _avatar in every place it is used in that block. I am not restructuring the block, because the point is readability with no change in behaviour.

This fits the broader cleanup of names, such as LasttLevelLoaded becoming LastLevelLoaded and ChangeGameRosolution becoming ChangeGameResolution. Every reference to those has to move in step, or the build breaks. Other uses elsewhere in the project still need a look. The rename is purely local, so a test only needs to confirm that avatars are still created, configured, and ordered the same way.